The device Excel import/export code does not build right now. ImportDevice and ExportDevice are declared in several files, and each file declares its own m_oServerNode and m_oFrm. Many files also rely on a bare Excel namespace import. I want the project to compile against the Office interop assembly, with behaviour left unchanged.

ImportDevice is declared as a plain class in this file, which holds the Gatekeeper import. It is also declared in the media server, MCU, device group, RTP proxy and other sheet importer files. Some of those declarations are already partial and some are not. Each one declares m_oServerNode and m_oFrm, and the RTP proxy one also declares bIsDevice. So even once every declaration is partial, the fields are duplicated. ExportDevice has the same problem. Separately, `using Excel;` no longer resolves, but the signatures here use Excel.Workbook.

My fix is to mark every declaration partial and keep one shared copy of the fields, probably in a single file, after checking that one exists. I will drop NAME_GATE_KEEPER from this file after confirming it lives elsewhere or is unused. I will also add the alias Excel = Microsoft.Office.Interop.Excel, so existing qualified names stay the same. I prefer that to rewriting every type reference. I am not splitting into separate classes, because callers rely on a single ImportDevice. A few unrelated files also need casts on DS and Forms, and some stale usings have to go. The test is a clean build, plus an import of the Gatekeeper sheet that still creates the same entries.